The number formatter skips a suffix whenever a value lands exactly on a unit boundary. One thousand shows as "1000" rather than "1k", and one million shows as "1000k" rather than "1M". Values at exactly one unit should take that unit's suffix, matching how nearby values display.

The formatter tries each unit from largest to smallest: tValue, gValue, mValue, then kValue. For each one it divides the number by the unit, rounds to `decimals`, and uses that suffix only if the rounded result is strictly greater than 1. A value that rounds to exactly 1 therefore fails the test and drops to the next smaller unit, where it comes out as 1000 of that unit. The same happens with rounding. For example, 999.9 thousand rounded to zero decimals becomes exactly 1 M, which is rejected. The fix is to change each of the four comparisons to >= 1. Going through Math.Round first and then comparing stays as it is, so all four tiers behave the same way.

I still need to check what happens below the `k` tier, probably a plain number. It should be unaffected unless that code does its own comparison. Tests should pin down 1000 giving "1k", exactly one million giving "1M", one gig giving "1G", and one tera giving "1T". They should also cover a value just below a boundary that rounds up to 1 and now gets the larger suffix. Finally, they should confirm that values just under 1k still print without a suffix.